This file still imports the ToI type namespaces PlayerGroups, PlayerDevices, Detections and PlayerDevices.Distances, which it probably doesn't use. It should import only what it needs. That makes its dependencies readable and keeps type names from becoming ambiguous as the ToI types get reorganized.

The file's using block pulls in four ToI type namespaces: RENTELIO.Selderex.Client.ToI.Types.PlayerGroups, PlayerDevices, Detections and PlayerDevices.Distances. I believe none of their types are referenced here, so the imports only widen name lookup. That matters now because this cleanup touches several files. In one of them, SendEvent's EventBase property is being changed to the fully qualified RENTELIO.Selderex.Client.ToI.Types.Events.EventBase, which suggests short names are colliding across imported namespaces. Cutting stale imports lowers that risk.

I'll drop only those four lines. The ToI, Types, Infrastructure and SettingsManager imports stay. I'm not qualifying names or adding aliases, since nothing in this file seems to need them. The risk is that some type from those namespaces is in fact used, for example in a part of the file I haven't checked closely or through an extension method. The test is simply that the project still compiles with no new ambiguity errors and that behaviour is unchanged.